When a job on the device ends, its handlers for the "all formatters read" and "all features read" events stay attached to the device's managers. Each disposed job stays referenced by the device, and its handler runs again on every later read. Jobs should detach from those events when they finish. Separately, a variable whose unit has no definition in the device configuration makes the unit handling fail instead of just skipping the unit read. It should be treated as having nothing to read.

The job creates _FormatterResetEvent and then subscribes FormatterManager_OnAllFormattersReadComplete to the device's FormatterManager.FormattersReadComplete before SubscribeAll, so a completion raised during that call is not lost. The comment says outright that the handler is never removed. The feature path probably does the same with FeatureManager.FeaturesReadComplete. Dispose only closes and nulls the two wait handles. It relies on late events finding a null handle and skipping Set. That stops a crash, but the device's managers still hold a reference to every finished job. Each job that ever ran keeps its handler on the invocation list, so handlers pile up and the jobs are never collected.

I'll detach each handler in Dispose, inside the same null check that guards its wait handle. The handle is created right before the subscription, so a non-null handle means the handler was attached. Removing a handler that isn't attached is harmless anyway. I detach before Close so that no new raise reaches a handle that is being torn down. A raise already in progress on another thread can still call the handler after it is detached, so the handler's null check on the handle still has to stay. I'll update the comments at the subscription and on Dispose to match.

The unit check currently tests only for "not FixedUnitVariableDefinition". A null from GetVariableDefinition passes that test, falls through to the final else, and reads Name on null. I'll require a non-null definition as well, so a missing unit means no device read. Tests should confirm two things. After a job is disposed, raising either completion event no longer calls its handler. A variable with an undefined unit is processed without an exception and without a unit read.